Moving platforms in arena rooms have no test coverage. A platform should sit still on a client copy, since only the server's sync moves it. On the room server it should travel to its first point, then cycle through its points, pausing at each. A test should pin this down so regressions get caught.

The code under test is LoopMove, which takes a moveSpeed and an array of PointInfo entries, each holding a target vec and a wait time. No production code needs to change for this. I only want the intended behaviour fixed in place, next to the other arena cases such as the crate and RPG explosion test. I need to check LoopMove to confirm it really gates its movement on server mode. The test assumes it does.

The test first runs frames without ServerMode and asserts the platform is still at Vector3.zero, which covers the client side. Then it switches to ServerMode. It checks that the platform reaches (2,0,0) exactly, and that it is still there after more frames, which shows it waits there. Next it checks that y passes 3.9 on the way to (2,4,0), and that y later drops below 0.1 as the loop returns. Using thresholds rather than exact positions on the later legs keeps the test from depending on exact per-frame stepping. The frame counts still rely on the harness's frame length, so I need to check that value.